Saving a batch of borrower notes (Muh_BorcluSenetleri) is slow. Every note adds a fixed pause, so large batches take noticeably longer in proportion to their size. The loop draws a random number each time that nothing appears to use. Saving should finish without this artificial delay.

In the loop over borcluSenetleri, each item gets a fresh Random. The loop draws sayi from Next(9010, 999999) and then sleeps 50 ms so the next tick-seeded Random gets a different seed. The comment says a new note takes its BorcluSenetNo from senetNo, not from this draw. So sayi looks dead, and the sleep exists only to make an unused value differ between iterations. That costs 50 ms per note for nothing. I still need to search the rest of the loop body to confirm sayi isn't read anywhere before I delete it.

I considered hoisting one Random out of the loop and keeping the draw. But nothing consumes the number, so dropping the Random, the draw and the Thread.Sleep together is cleaner. The grouping branch on BorcluSenetNo == 0 and the senetNo assignment stay as they are. A test should save several notes, some with BorcluSenetNo 0 and some already numbered. It should assert that the assigned numbers and counters match the current behaviour. Ideally it also checks that the save no longer takes at least 50 ms per item.